The swipe tutorial misbehaves in two ways. A short tap that lifts before moving far enough can leave the next swipe measured from the tap's starting point instead of its own. On the last page, a left swipe sometimes does nothing because Frame4 stops at or near zero, so the tutorial never hands over to the level screen. Both should work reliably.

In the touch loop, swipeID is claimed when a touch starts. Today it is only released on the path where a touch moves past minMovement. A touch that ends before travelling that far keeps swipeID set. The next touch probably reuses the same id, so its displacement is computed from the tap's stale startPos. I will clear swipeID whenever the tracked touch reaches TouchPhase.Ended, before the movement check, so a short tap also frees it. The test should tap between two swipes and check that the second swipe still moves Frame1 by exactly one page.

The end-of-tutorial logic compares Frame4.transform.position.x strictly against 0 in both left branches and in the guard inside moveImageLeft. The comment already admits that at exactly 0 neither branch fires. Worse, the 0.1 steps do not sum back to exactly 0, so Frame4 may end a hair above 0, which triggers a spurious extra slide, or a hair below it. Rather than snapping positions after each step, I will do as the Frame1 check does and use half a page as the bound: more than -0.5 means another page can slide in, and less than -0.5 means the last page is showing and CreateLevelScreen should run. The guard in moveImageLeft has to use the same -0.5 bound, or the coroutine will refuse a move that the caller has just started.